After the user confirms the units dialog with OK, the units text the receiver reads can be out of date. This is most visible for K-Factor and turbine meter items, where the ×1000 flag is cleared on OK. The text sent with the OK message should always match the selections that were just written back.

Right now the OK handler writes the pick-list selections back into the numeric fields. For the K-Factor and the two turbine meter items (_isT1KFACT or _isT1METER) it also forces IsX1000 to 0, and then it sends DialogReturnOK with the view model on the default Messenger. UnitsString is only rebuilt when UpdateStringLookups runs, which probably happens when a selection changes. Nothing rebuilds it at the end of OK, so any field set during OK, most clearly the forced IsX1000 reset, never reaches UnitsString. The receiver then gets text that can still describe a ×1000 unit.

My fix is to call UpdateStringLookups once, after every field has been written and just before the message goes out. I prefer that over copying the string logic into OK or rebuilding the text in each setter, because one call at the end covers every write-back path.

The file header comment needs a matching update. A test should set IsX1000 to 1 on a K-Factor item, press OK, and check that the UnitsString carried in the message has no ×1000 part. A second test should check that other items keep their ×1000 text.